In the owner solution panel, picking a province or a city does not stick. Any change to either dropdown rebuilds all three address lists, the province list included, so the user's choice is probably thrown away and the dependent lists are built from the wrong captions. Changing the province should refresh only the city and county lists. Changing the city should refresh only the county list. Separately, each save stamps CreatedOn with the current time, so the real creation date is lost. The save should keep CreatedOn and record the save time as the update time.

Right now both `province.onValueChanged` and `city.onValueChanged` call `RefreshProvinceAndCity`. That method clears and refills `province`, then `city`, then `country`. Clearing a dropdown probably resets its selected value, so the new selection is lost. The city and county lists are then built from whatever caption is left. The county lookup `provice[province.captionText.text][city.captionText.text]` depends on the captions above it, which is why the lists cascade. The cascade only needs to run downward from the dropdown that changed.

I'll split the method into two private steps. `RefreshCity` rebuilds the city list from `RoomStyleAndType.Instance.proviceDic` for the current province caption and then calls `RefreshCountry`. `RefreshCountry` rebuilds the county list for the current province and city. The province listener calls `RefreshCity`, and the city listener calls `RefreshCountry`. `RefreshProvinceAndCity` stays as the initial full build and ends by calling `RefreshCity`, so the code that fills the lower lists lives in one place. I'm doing this rather than adding a guard flag around the full rebuild, because the full rebuild itself is what wipes the selection. `SaveClientSolutionPanel` has the same listener pattern and gets the same split. One edge case needs checking: after the city list is rebuilt, its caption has to name a key that exists under the chosen province.

In the save handler, `CreatedOn` is set only when it is empty, but a later line unconditionally overwrites it with `ZFTools.GetNowTime()`. I'll point that line at `UpdatedOn` instead and drop the stale comment about the overwrite. A test should cover three things: after a province is picked, that province stays selected and the city list matches it; after a city is picked, the province and city stay as chosen; and saving an existing record leaves `CreatedOn` unchanged while updating `UpdatedOn`.